The basement tests only check the basic layer calculation. Nothing guards the U-value correction option, and nothing guards the unheated-basement path, where air changes and floor height feed into the result. These are easy to break without anyone noticing. I want a test that pins down how each of these inputs changes a basement's U-value, so regressions in those formulas show up.

The basement test class already has a helper that builds a heated basement from floor layers, and each case resets CurrentData.Instance.SelectedUinfo itself before calling it. The correction path is the part I trust least. Turning on UValueCorrection with a zero delta should leave UValue unchanged. Setting UValueCorrectionDelta should act on the layer resistance: the new U should be the heated value plus 1/(R+delta) − 1/R, where R is TotalThermalResistance. It should not simply add delta to U. I'll turn the correction back off before moving to the unheated case so the two effects stay separate.

For the unheated basement, the floor path 1/(A/R) sits in series with the basement's own conductance. So I can back that conductance out of UValue using FloorArea and WeightedAverageResistance, and check how it responds to each input. At an air change rate of 0.3 it should not move. At 1.3 it should rise by 0.33 × 1.0 × area × 2, which is an excess of 1.0 over the 0.3 baseline, for two of something (probably the height factor). Raising FloorHeight to 2.5 should then add (1/w) × (2.5 − 0.001) × 40. Working with the derived conductance rather than raw U-values keeps the assertions tied directly to the formulas. Six decimal places leaves room for the algebraic round trip.